The bar-resizing interpolation in CinematicBars is hard to read. Each of the four size updates wraps both operands of the time ratio in explicit float casts, even though the elapsed-time counter is already a floating-point value. This is a readability cleanup, done alongside similar redundant-cast removals in related UI code. The goal is for the top, bottom, left and right bars to animate exactly as they do now, from the starting sizes toward their targets over the configured duration, with less visual noise in the arithmetic.

In the non-final branch, CinematicBars sets each bar's sizeDelta to its starting size plus its change times currentChangeSizeTime / changeSizeTime. Each term casts both operands to float. After the sizes are applied, currentChangeSizeTime is advanced by Time.deltaTime. That compound assignment only compiles if the counter is a floating type, so the division already runs in floating point whatever type changeSizeTime has. The casts add nothing, and they make four long lines longer still.

I'm dropping the casts and leaving the rest of the expression unchanged. I'm not pulling the ratio into a local or switching to a lerp helper, even though four repeated ratios invite it. The point is a change with no behavioural effect. Restructuring the expression would widen the review for little gain and could shift ordering relative to the Time.deltaTime increment, which must stay after the sizes are applied so the first frame shows the start size. The same pass elsewhere drops an `as PowerOverlay` from SuperGUIHandler, probably because OpenPowerOverlay now returns that type directly. That belongs with this cleanup but is independent of it.

One thing to confirm is that changeSizeTime is numeric, so the float divided by it still yields a float. A zero duration would divide by zero either way, so that behaviour doesn't change. A test should drive the component through a resize and check that the bar sizes match the old formula at the first frame, at an intermediate time, and at the end. It should also check that the bars stay put while Time.timeScale is zero.